In the op menu's Do It, pressing Do It after Cmd-M in a cell (for example v = 2+6, then Calculator and Locate Cursor) drops nothing into the row. Opening the menu took away the cursor, so there is no place to paste. The calculated value should land where the menu was opened, be saved with the file, and the menu should still open again afterwards.

Today the Do It path sets a paste target in two cases only. The first is a replace into DD__Source_SelList when one of the replace flags is set and that list is valid. The second is APP.ActiveNode, when there is an active node. DD__haveTargetDoPaste then runs whether or not a target was set. Opening the menu with Cmd-M clears the cursor, so ActiveNode is probably null at Do It. Unless the user touched a target, nothing is set as the target and the value is lost. I'll keep ActiveNode first, since a live cursor should still win. Next comes DD__Target_MB, for a target the user touched in the menu. Last comes the far-right cursor spot of the cell the menu was opened on, from cell.GetCursorFar(indent, eCursorLoc.Right). That is where the cursor was before the menu took it. If all three are null, no target is set, as now.

The test helpers in the op-menu tests have to become internal so a new Do It test can use them. The test should type v = 2+6, then press Calculator, Cursor and Do It. It should check that the menu is closed and that the right cell's XML holds 8.00. It should also check that the saved file holds 8.00 and that Cmd-M opens the menu again.